The sales detail screen and the sales-close detail screen each carry their own copy of the code that fills the sales summary list (총매출 through 할인) and the per-order-category sales list. The two copies are identical apart from the extra rows the close screen appends. Any change to a label, a payment type, or the number format has to be made twice, and the screens can easily drift apart. The shared rows should come from a single place, and the close screen should keep its extra point and vault-cash rows, so that both screens always show the same figures in the same order.

Today FormSalesDetail fills listViewSummary inside a BeginUpdate/EndUpdate pair. It adds ten rows through a private addSummary(name, count, amount): 총매출, 매출, 취소, 현금, 카드, 간편결제, 핀테크, 선결제, 미수 and 할인. It then fills listViewDetail from item.DetailData, showing the order category display name, order_from, and the count and amount formatted with N0. The close-detail form repeats the same ten calls through its own private addSummary. It then adds 포인트 적립 and 포인트 사용, plus the 시재(개점) and 시재(마감) rows, and fills its detail list with an identical loop.

The duplication exists because each form writes to its own list view fields through its own instance helper. If I pass the ListView controls and the SalesCloseItem in, the logic depends on nothing else. The data row is read from item.Data in both places anyway.

I plan to turn the body into an internal static method on FormSalesDetail that takes the summary ListView, the detail ListView and the item. I will also make addSummary internal static with the ListView as its first argument, so the close form can append its two point rows in the same format. FormSalesDetail's own load code then becomes a single call. I considered a shared base form, or a parameter listing extra rows. Both seem heavier than needed for two callers, since the close form's extras are just four rows appended afterwards. A static helper on the form that already owns the layout is the smallest step.

Row order stays the same in the close form: the ten shared rows, then the two point rows, then the two vault-cash rows. The detail loop keeps the null-conditional on DetailData, so a missing detail list still leaves the list empty instead of throwing. One behavioural difference is that the helper calls EndUpdate on the summary list before the close form appends its four extra rows, so those rows are added outside the batch. For four items that is harmless, and I don't think it is worth another BeginUpdate/EndUpdate pair around them. The close form also no longer needs its own BeginUpdate/EndUpdate calls or its private addSummary, so I remove those to avoid a dangling unmatched BeginUpdate. That form keeps setting its period label from data itself, so it still needs its local data variable.

A test should check both screens for the exact summary labels and their order: ten rows on the sales detail screen, and the same ten followed by the two point rows and the two vault-cash rows on the close screen. It should check that counts and amounts use N0 formatting. It should also confirm that the detail list has one row per DetailData entry with the category display name and order_from, and that a null DetailData leaves the detail list empty on both screens.